On Android devices running releases older than API 28 (Pie), asking the app for its version number fails, because the numeric version code is read from a property those releases do not provide. The version number should be reported correctly on every supported Android release.

Right now GetVersionNumber returns appInfo.LongVersionCode as a string. LongVersionCode only exists from API 28 (P) onward, so on older devices that call probably throws or fails to resolve at runtime. That breaks anything that reports or compares the app version, such as the "about" screen or update checks. GetBuildNumber uses VersionName, which every API level has, so it can stay as it is.

I'll check Build.VERSION.SdkInt, adding the Android.OS using for it. From 28 up I keep LongVersionCode, and below that I fall back to the deprecated VersionCode. I could use VersionCode everywhere, but on newer releases it drops the high bits of the long code, so the runtime check is better. I compare the cast int against 28 so I don't depend on a particular enum member name. The documentation comment should describe both paths. A test on a pre-28 device or emulator should confirm GetVersionNumber returns the manifest's version code without throwing. On 28 and above it should match LongVersionCode.